The city's helicopter sits on top of a 30 m tall helipad that a player on foot cannot reach, so the HUD-height test only works by teleporting the player right next to it. The helicopter should stand on the ground beside the intro road, where players can walk to it. The test should then prove the whole flow: walking up, boarding with the on-screen button, climbing, and reading the height on the HUD.

Today TheHudShowsTheHelicoptersHeight puts the player 2.5 m left of the helicopter, runs three frames, and clicks getInCar. That skips the real approach, in which the get-in button has to appear because the player came close. Once in the air, one second of gas at about 6 m/s from the 30 m pad gives a height 5.5 to 6.5 above 30. With the helicopter moved to the ground at y 0, the same check needs six seconds of climbing to end up about 6 above 30. Over that longer climb I hold the handbrake as well, which, as I understand it, keeps the helicopter hovering in place while it rises. I keep the asserted range, the slider equality and the flying and button checks as they are.

For the approach, I start the player 10 m west and push moveJoystick east, which is to the right of the camera. I run Until getInVehicle becomes active, then release the joystick with OnPointerUp so he stops walking before the click. Otherwise he might walk on, or the walk input might still be pressed when he boards. The test therefore pins down that the button shows up when he walks in range, that clicking it sets helicFlying with outHeli shown and outVeh and nitro hidden, and the height on the slider and in the text. The walk stays short enough that Until should not hang.